Test classes that need a fresh engine with a persistent game state each repeat the same setup: a unique temporary data folder, an engine reset, the persistent data path, a GameStateManager object, and folder deletion afterwards. This duplication is error-prone. The setup should be shared so that every such test starts from identical clean conditions.

Right now PartsManagerTest builds a temp path from Path.GetTempPath plus a GUID. Its constructor calls EngineHost.Reset, points EngineHost.PersistentDataPath at that path, creates a GameObject with a GameStateManager component, and then calls Restart. Dispose deletes the folder if it exists. Other test classes in the "Engine" collection probably repeat the same steps with small variations, which is how they drift apart. I want one shared helper, CoreScene, that holds these steps. NewGame resets the engine and returns a fresh data path, StartGameState brings up the game-state manager, and Delete cleans up.

The field initializer runs before the constructor, so NewGame has to do the reset and set the data path as well as return it. StartGameState then takes over what the manager creation and the Restart call did. Restart is still used elsewhere in this test to simulate a new run of the program, so I keep it. Delete must tolerate a folder that was never written. System.IO is no longer needed here. The other engine tests probably need the same migration, and they should behave exactly as they do today.